The UPDATE statements built for manure/nutrient sample records write the real-valued columns (DM, TotalN, NH4, N, NIncorp, NInject, P2O5, K2O, S) using plain ToString, while the INSERT for the same record uses the SQLite real-formatting helper. The two paths can therefore produce differently formatted numbers for the same value, and the UPDATE may emit text SQLite does not read as the intended real. Updating a sample should write its numeric fields in the same form as inserting it, so saved values round-trip consistently whatever the machine's settings.

There are two places in this class that build an UPDATE SQL string field by field. Each appends the text fields with single quotes doubled, and the integer codes such as SeasonCode and CollectionMethod with ToString. The nine real columns, DM, TotalN, NH4, N, NIncorp, NInject, P2O5, K2O and S, are also appended with their own ToString. A comment above the first block says outright that this differs from the insert, which formats reals through SQLiteRealString.

The likely trouble is that a bare ToString on a floating-point value follows the current culture and .NET's default formatting. On a machine whose culture uses a comma as the decimal separator, "2.5" becomes "2,5". Placed unquoted in a SET clause, that text either breaks the statement or is read as something else entirely. Default formatting can also drop precision or produce notations that SQLite parses differently from what the insert writes. Because the insert already goes through SQLiteRealString, a record that is inserted and then updated can end up stored with two different representations of the same number. That inconsistency is the actual bug, whatever the exact formatting details of the helper turn out to be.

The fix I want is to route all nine real fields in both update builders through SQLiteRealString.ToSQLiteRealString, the same helper the insert uses. I could write an invariant-culture ToString("R") inline, or add a new local formatter. But the code already has one place that decides how a real is written for SQLite, and matching it is exactly the goal. A second formatting rule would just create a new way for insert and update to drift apart. I also replace the old comment, since it would otherwise describe the mismatch that no longer exists.

Both update methods need the change, not only the one that carries the comment. They build nearly identical SET lists, probably for different key shapes or call sites, and fixing one would leave the other writing culture-dependent text. The text and integer fields stay as they are. Integers have no decimal separator issue, and the text fields are quoted. I should still check whether other tables' update builders in the project share the same pattern, but that is outside this file's change.

There are edge cases to consider. Whatever the helper does with NaN or infinity is what updates will now do too. Those values probably never come from real sample data, but if the helper emits something SQLite rejects, the insert already had that problem. Very small or very large values may come out in exponent form, which SQLite accepts as long as the separator is a dot. Zero should stay a plain numeric literal. I should also confirm that the helper's return value needs no quoting, because the insert appends it unquoted and so do the new update lines.

A test should run the update builders under a culture with a comma decimal separator, for example de-DE, with non-integral values in every real field. It should then assert that the generated SQL contains dot-separated literals identical to what the insert produces for the same object. Ideally it also executes insert then update against an in-memory SQLite database and reads the values back exactly.